The tank shooting script has untidy naming. The firing helper is misspelled "tankshooot", and the distance check spells out a fully qualified Vector3 call. Clean these up so the script reads consistently and is easier to maintain, with no change to how the tank aims and fires.

Each frame, Update adds to timer, finds the object tagged "ShootPoint" and stores it in Megatron. It then measures the distance to it with a fully qualified UnityEngine.Vector3.Distance call and calls Shoot. When Shoot decides to fire, it turns the tank toward Megatron and calls the private helper tankshooot, which resets timer. The odd spelling and the long namespace prefix are only readability problems. Neither changes behaviour. I plan to rename the helper to tankShoot and use the short Vector3.Distance form.

The shorter Vector3 only works if the file already imports UnityEngine and nothing else brings in a different Vector3. I still need to check the using directives at the top of the file. The helper is private and the only call to it is the one in Shoot, so I rename the method and that call together. Nothing else needs to change.

No new test is needed. What matters is that the script still compiles, and that the firing behaviour and the distance behaviour stay exactly as they were.